The precast element window does not reliably start in the right state. Its unsaved-changes marker, the example notice and the member-open state are all meant to start from values the view model already has, as the comments say. The seed values may not be taking effect, so the window can open without the unsaved marker or the notice until the first change arrives. Separately, the summary of pieces removed by a section change has to keep naming bars and strands correctly now that validation reports removed pieces by element kind. Both need fixing so the window is correct from the moment it opens.

Three output properties are built with ReactiveUI's ToProperty and given a seed as the third positional argument: HasUnsavedChanges from Store.HasUnsavedChanges, ShowsExampleNotice from _isExample && !_exampleNoticeClosed, and IsMemberOpen from whether SelectedTab is a MemberTabViewModel. All three are bool properties with bool seeds. ToProperty also has an overload whose third parameter is a bool deferSubscription. With a bool argument in that position, overload resolution probably picks that overload, so the seed is read as "defer the subscription" and is never used as the starting value. The property then starts at default(bool) and may not subscribe until first read. That fits the symptom: the marker or notice is wrong until something changes.

Naming the argument as initialValue: fixes the binding and keeps the seeding the comments describe. I prefer this to reordering or dropping the seed. It is explicit, survives future overload additions, and costs nothing. I apply it to all three calls, since each of them passes a bool in that position. Any other bool ToProperty calls elsewhere in the project probably have the same trap and need a look.

In the removed-piece summary, the validation types no longer expose the removed-piece kind the way this code expects. The other file shows a check-type comparison changing elsewhere, and this code compares piece.Kind with Validation.OccupancyRemovedKind.Bar. The logic itself stays as it is. Rebar pieces are numbered by their FindIndex in bars plus one, and everything else is numbered as a strand. A strand missing from the list, or a null strands list, still reads as 0. Tests should open a view model with unsaved changes in the store, and another as an example, and assert that HasUnsavedChanges and ShowsExampleNotice are true before any emission. They should also check that a removed rebar and a removed strand produce the right numbered copy.